Creating default map-drawing settings needs to accept one more piece of context, so that callers can supply it when they have it. The poster print command builds its settings through that factory and must keep compiling and printing as it does now, with nothing extra to supply.

The poster print command builds a NormalDocumentPrinter from DrawMapSettings.CreateDefault, passing the layout viewer's MapControl and false. The factory is getting a third parameter, so this call site stops compiling until it supplies a value. The poster print path has nothing meaningful for the new argument, so I pass null. I'd rather not add a default value on the factory, because being explicit makes every caller decide what it means for that caller, and the other call sites probably change the same way.

Passing null is only right if CreateDefault treats null as "behave as before", so I still need to check that inside the factory and in whatever reads the setting during drawing. The other CreateDefault callers need a look too. A test should show that a poster print with null for the new argument gives the same page setup and output as it does now, including the landscape choice when pn1 is greater than pn2.